When a remote poller sends a text to all mobiles, a slave connected over the radio modem never shows it, though texts addressed to a single mobile arrive. Slave operators on the radio link therefore miss broadcast instructions such as a frequency change. An all-mobiles text should appear in the slave's received-text box just as a directed text does, with nothing extra for the operator to do.

BuildTransmitMessssage in the text message class puts the mobile ID straight into the address byte with (byte)(mobileID). For "all mobiles" the controller probably passes -1, which wraps to 255 instead of the 0 that means everyone. The slave's receive switch also handles only the plain NCSToMobileTextMessage ID, not NCSToMobileTextMessageEncrypted, and likewise skips the encrypted fixed-site, mobile-site and sync IDs. So an encrypted broadcast is probably dropped before it ever reaches ncsText_Decoded. I will send -1 as 0 in the builder rather than change every caller, because -1 is how the rest of the code means "all". I will also add the encrypted IDs as extra cases next to the plain ones in the slave, so each uses the same decoder and handler.

The test should go through the real path rather than calling the builder directly. It should open a SlaveRadioModemConnect on the second end of the pipe, after disposing the shared device that holds it, with a site whose SlaveId is 5. Then it should type "hold 151.25" into the poller's mobile text form, press allMobilesButton, call SendMobileTextMessage, and pump until the slave's receivedTextBox has text. It should check the exact text plus a trailing newline, and disconnect the slave in a finally block so a failure does not leave the port held.